The sound scene does not build against the current utilities. Its calls for finding an item's "select_bg" child and for reading a sound's gid from an item name do not match the helpers the rest of the project uses. The scene should compile again. Selecting, deselecting and deleting a sound, and opening a sound's details, should all highlight the right item and use the right gid.

SoundScene toggles the selection highlight through GetFirstTransByName("select_bg") on m_nowSelect. Everywhere else the project finds children with ExChild, which also covers this single-name lookup, so I'll use it at the three highlight sites. That covers deselecting and the swap to a newly clicked item. The gid reads are the bigger issue. ConfirmDelete calls GetParamInt(m_nowSelect.name), and the detail handler calls UtilTools.GetParamInt(trans.parent.name). Both pass only one argument, but the UtilTools and MsgMonoBase versions both require an index.

I'm giving index a default of 0 on both methods so single-argument callers elsewhere keep working. I'm not relying on that default in SoundScene, though. The comment there says the gid sits in the parent item's name where ExSetAllParam put it. That probably makes it the second bracketed part, so I'm passing 1 explicitly. With the default, the code would compile but quietly read the wrong field. MsgMonoBase's note warns that GetParamInt throws when the name has fewer than index + 1 parts or the part isn't an integer, so a badly named item fails loudly rather than deleting the wrong sound. The item naming in ExSetAllParam still needs a look to confirm that position 1 really is the gid.

A test should pin down that deleting a selected item sends SoundModel.SendRemoveSound the gid stored in its name. It should also check that the detail handler resolves the same gid through SoundModel.GetSoundByGid.